When the player quits to the galaxy map from the pause menu while a tutorial chapter is still running, such as the slingshot chapter in gameplay, that chapter is never stopped and keeps going after its state is gone. The chapter should end along with its tutorial so that no exceptions come up after leaving.

In TutorialManager, the teardown path removes the time modifier and then clears activeTutorial and activeChapter. It never tells the running chapter that it is over, so a chapter that is live when its state is left, such as Gameplay_Slingshot when the player quits from the pause menu, is probably left with its own logic still running against scene objects that no longer exist. I can stop it in that same teardown with activeChapter.StopTutorial() when activeChapter is not null, before both references are cleared. That is simpler than handling the pause menu's Quit as a special case, and it covers any other way a state can be left. The null check handles the case where no chapter is active.

The existing test already quits from the pause menu during the slingshot chapter. I'll register a log callback before the clicks that collects any messages of type LogType.Exception. After the Wait, I'll run the engine for one second, the wait that currently comes a little later, so a leftover chapter has time to fail. Then I'll unregister the callback and assert that the list is empty, ahead of the existing completion asserts.